The connection-test method in TsmSettingsService builds the message shown to the user in a local variable called message2. Nothing in the method explains the "2": there is no first message, so the name suggests a sibling variable that does not exist. It is part of a wider cleanup of numbered local names across the services. The wanted outcome is a descriptive name for the variable that holds the test result text. Behaviour, messages and the returned TsmTestResult must stay exactly the same. Readability matters because this method branches on CSN, all-devices and match count.

The method decides what the TSM test reports. It first tries the stored CSN against the match views. If there is no CSN, it checks target.MatchId when AllDevices is set. When AllDevices is set, it auto-picks the single match when there is exactly one. Otherwise it reports that there are zero matches or several. Each branch assigns a Turkish user-facing string to message2. Later, if writing the resolved match back fails (wrote.IsFailure or !wrote.Value), a note about changed settings is appended to that string. The string then goes into TsmTestResult together with match?.Id, match?.Name and the match list. The variable is declared without an initializer, and every branch of the if/else chain assigns it, so definite assignment holds.

The problem is only naming. Nothing in this method is called message, so the "2" carries no meaning and makes a reader look for a missing counterpart. I'm renaming it to resultMessage. That names what it is: the message that goes into the test result. A plain "message" would also work. Either way, the replacement has to be a name that nothing else in the method already uses. resultMessage reads well next to TsmTestResult. I'm not reorganizing the branches into a helper or a switch. That would mix a behavioural-looking restructure into what should be a pure rename, and the branch comments, including the note that a stored CSN wins over AllDevices, should stay attached to their code.

Every occurrence has to change together: the declaration, the four branch assignments, the += append for the failed write, and the constructor argument. If one is missed, the compiler catches it, because message2 would no longer be declared. No strings, conditions or argument order change.

The sibling services get the same treatment. That includes guid/guid2/guid3 in TimedPriceRuleService, replay2 in SaleOrderService, and printer2 in SaleAdjustmentOperations. There, the rename to kitchenPrinter also stops the name from being confused with the printer builder it is passed to. Since there is no behavioural change, existing tests of the TSM test flow should pass unchanged. If any test pins a message for each branch, it should include the case where the write-back fails and the note is appended, since that path reads and writes the variable.